Two research bugs need fixing. After the game is unpaused, research jumps ahead by the whole time spent paused, when paused time should not count at all. The per-researcher cost also switches to the external price at the wrong moment. It should quote the external rate only once no in-house researchers are free on any item, not based on how this one item's researchers compare to the progression count.

In ResearchItemRoutine, lastTime is only set to currentTime in the branch where research runs. While paused, the loop keeps ticking but lastTime stays where it was. On the first tick after unpausing, currentTime - lastTime therefore covers the whole pause, and DoResearch gets all of it at once. The comment claims the opposite. The simplest fix is an else branch that sets lastTime to Time.time on every paused tick, and the comment should be corrected to match. The first resumed tick then measures at most about one wait interval. A test should pause across several ticks, resume, and check that the progress added matches only the unpaused time.

The cost quote compares m_ProgressionManager.GetResearcherCount() against GetResearcherCount(id). That is a per-item check, so one item can quote the external price while staff are still free, or the reverse. What actually matters is whether any in-house researcher is free across all items. I'll base the condition on GetAvailableInHouseResearchers() <= 0, and I still need to confirm that it counts assignments on every item. Tests should check three cases: the base price while one researcher is free, the multiplied price at zero free, and 0 for an unknown id.